The replicator code carries many explicit casts that do nothing: values get cast to the type they already have, such as ReplicationMap, PublishServer, IRuleAction, IMapFamily and ReplicatorDatabase. This clutter makes the code harder to read and hides which conversions really matter. Clean these up without changing behaviour.

In this file the RuleOwner setter casts its value to ReplicationMap, the publish-server getter casts what GetPublishServerByID returns to PublishServer, and the action loop casts Actions[actionIndex].Action to IRuleAction. These casts are probably all identity conversions, with the value already of the target type. If so, the compiler emits no check for them and they add only noise. I'll drop them here and do the same for the matching casts elsewhere, such as the IMapFamily casts on SystemMapFamily and the ReplicatorDatabase cast on ReplicatorConfigDatabase.

I keep every cast that does real work, like the downcast of RootReplicationMap to ReplicationMap and of SystemMapFamily to ReplicationMapFamily. Before removing one I confirm the declared types match, because a cast that is secretly a downcast could change overload resolution or fail to compile. One such case is the null passed to AddEvent: it was typed as ReplicatorDatabase, and without the cast it could become ambiguous if overloads exist, so that call needs a look. Behaviour should not change, so the existing tests only need to build and pass.